The air strike power-up is set up by hand in three separate tests in SpecialMissionTests. Each one creates a jet at some position, puts a Renderer on the bomb object, makes an AirStrikeScript, fills in player, jet and bombPrefab, and waits a frame. The copies have already drifted: they differ in whether the bomb is a GameObject or an AirStrikeBomb, and in where the frame wait sits. I want the setup written in one place so the tests read as what they check, and so a change to how the strike is wired only needs making once. Test behaviour and assertions stay the same.

Three tests build the strike the same way. PowerUpsLayMinesSendTheJetAndHomeTheRocket keeps `jet` and `bomb` as GameObjects, so its assertions compare `b.gameObject != bomb` and read `jet.transform.position` directly. The guard test gets its bomb from Projectile<AirStrikeBomb>, so there it is already the component. AirStrikeDropsOnceAsTheJetPassesOverThePlayerWhateverTheStartDistance adds the AirStrikeBomb inline and subscribes to OnAirstrikeComplete before Frames(1) runs. The shared part is: add a Renderer to the bomb, Make<AirStrikeScript>, set player, jet and bombPrefab, then wait one frame.

I'll put that into a small static helper on the test class. It takes the player GameObject, the jet's start position and the AirStrikeBomb prefab, and returns the script. It takes the bomb component rather than a GameObject because bombPrefab is typed as AirStrikeBomb, and because the guard test already holds a component. The other two tests build the bomb as `Obj(...).AddComponent<AirStrikeBomb>()`. The helper creates the jet itself from a position, because no test needs the jet before it exists, and any later check can read it through `strike.jet`. I won't add more parameters, such as a jet name or whether to add the Renderer, because all three callers do the same thing.

Moving Frames(1) into the helper changes the order in the third test. The OnAirstrikeComplete subscription now happens after that frame instead of before it. That should not matter, since nothing launches until launchStrike is called, and launchStrike still comes after the subscription. The completion event can only fire after the strike has launched. The first test's bomb count changes from comparing GameObjects to comparing components (`b != bomb`). That should pick out the same object, because each bomb object has a single AirStrikeBomb. The jet assertion reads `strike.jet` in place of the old local.

In the third test, `ObjectPool.Count(strike.bombPrefab)` becomes `ObjectPool.Count(bomb)`. That is the same object, just with less indirection. The `strike.jet` reads and `strike.SPEED` stay as they are. In the guard test the player is a component, so I pass `player.gameObject`. The jet height there stays at 8, and it stays at 50 in the other two tests, because those values are part of what each test is checking.

Nothing outside this test file changes. AirStrikeScript's fields are set the same way as before, so the production code is untouched. Make, Obj and Frames are used the same way inside the helper as they were inline. I'll place the helper just before the first test that uses it, with a one-line comment saying what it builds.

The tests themselves are the check. All three should still pass with the same assertions: 10 bombs spawned in the first test, the jet past z 0, the guard damaged within 5 seconds, the drop happening within two frames' travel of passing over the player, one completion event, the jet inactive at the end, and 10 bombs back in the pool. If the third test started to fail, it would point to the subscription order after all, and I would need to look at when AirStrikeScript raises the event.